When reading MI/MRU memory, an impulse earth resistance (RE) test loses its pulse time. The import treats any result whose identifier name contains "TIME" as the time of the test sequence, so the 4 µs pulse ends up overwriting the sequence time instead of being listed among the measured values. The pulse time should appear as a measured result, and the test's own timestamp should stay correct.

In the meter import loop, every result whose Identificator name contains "TIME" goes to NodeParameters on the test sequence node as the sequence time. Other results are added as measurements, except the "function" value, which marks the test type. RE_IMPACT_PULSE_TIME contains "TIME" only because of its name. It is really a measured value of the impulse earth test, so it is routed to the wrong place. The narrowest fix is to exclude that one identifier from the TIME check. Renaming the enum member would also work, but it probably ripples into other code. Replacing the substring test with an explicit list of time identifiers would need an audit of every TIME-named member, which I'd rather not take on for this bug.

Once excluded, the pulse time goes through the measured-value path. There it must not repeat within one set, or Add throws. In the test fixture, the bank-2 RE record should note its 4 µs pulse. The test should assert that MeasurementResults holds "4 µs" under RE_IMPACT_PULSE_TIME, next to the existing 12.3 Ω assertion.